In the task command handlers, local variables that hold the events we trigger still have names like rsBypassCommand, rbCommand, rsCommand and rsTask. These are cryptic, and they call events "commands". That makes the bypass, complete and cancel flows harder to read. The variables should be named for what they hold, the executing event, the success event and the task, with behaviour left unchanged.

In the bypass handler, the object mapped to BypassMivelorExecutingEvent sits in rsBypassCommand. The BypassMivelorSuccessEvent sits in rbCommand. The Models.Task saved through CreateTask sits in rsTask. Each event is filled with Original and Destination and passed to _commandBus.Trigger. The prefixes have no meaning I can see, and the "Command" suffix is misleading because these are events, not the command the handler receives. The complete and cancel handlers have the same problem with rsCommand holding CompleteSuccessEvent and CancelSuccessEvent. I rename these to executingEvent, successEvent and task, so a reader can tell at once which is the incoming command and which are the outgoing events.

This is a pure rename. Property assignments, the Trigger calls, the requestNo and TaskType.Bypass settings and the Output("Id", id) call all stay as they are. In the bypass handler, task is a new local inside the if block and does not clash with anything nearby. I still need to check that no outer scope has a variable named task, and I should watch the System.Threading.Tasks.Task name near the Models.Task alias. In the complete and cancel handlers a task variable already exists, so successEvent is the safe choice there. I see no need for new tests. The existing handler tests should pass unchanged, because the events triggered and the task persisted are identical.